In ToMotionAPI, the wizard command's parameter collection sits in a one-letter local named `p`. It is hard to read next to the other short locals and is easy to confuse with them. The local should get a descriptive name, and the generated motion API text should stay exactly as it is.

ToMotionAPI copies WizardCommand.Parameters into a local called `p`. It passes `p` to GetIntParameter twice to read ParameterGroupLabelNumber and ParameterLabelNumber, with -1 as the default each time. The method also uses `s` for its StringBuilder, so two single-letter names sit close together and a reader has to look back to see which is which. I am renaming `p` to `param`. That is short, it still fits on the GetIntParameter lines, and it says what the value holds. I am not renaming `s` as well, so the change stays small.

This is only a rename. Nothing else in the file changes. The keys, the -1 defaults, and the behaviour described in the comment stay as they are: a missing label becomes -1, and the later lookup then throws KeyNotFoundException. Because `p` is local, no other file should need an edit, though I still need to check that no other use of `p` in the method is left behind. Any existing test of the output string, such as the group 2536 / parameter 7901 example, should pass without changes.